The ball scripts are littered with explicit float casts on plain whole-number literals: `(float)5`, `(float)2`, `(float)500`, `(float)0`, `(float)1`. These show up in `BallMovement` and in the one-line `Start` of `BallGoalMovement`. They make simple lines such as the scale setup or the jump force hard to read and suggest a precision concern that doesn't exist.

I'd like these scripts to read like normal hand-written C#. The behaviour must not change at all: the same ball scale, ground snap, jump strength, steering speed and time scale.

Right now `BallMovement` writes most of its integer constants with a float cast. This happens in the constructor defaults for `speed` and `radius`, the `localScale` setup in `Start`, the 500-unit downward `Linecast` used to snap the ball onto the ground, and the reset of `Time.timeScale`. It also happens in the zero y component of the input vector, the `jumpTimer` zero check, the jump `AddForce` expression, and the doubled steering speed. `BallGoalMovement` repeats the `radius * (float)2` pattern in its expression-bodied `Start`. None of these casts does anything the compiler wouldn't already do. C# converts an int literal to float implicitly wherever a float is expected, so the casts are pure noise.

The fix is simply to drop each cast and leave the literal. I'm not switching to `f` suffixes like `5f`. The file already mixes styles, for example `1.5f` and `0.5f` where the value isn't whole and `3f` where it is, and a bare integer reads most cleanly where it is whole. Pulling the numbers into named constants would be a bigger change in meaning and scope than this cleanup calls for. The point here is readability with zero behavioural change.

I need to confirm each site stays float arithmetic and never becomes integer arithmetic.

- In `Vector3.one * radius * 2` and the `Linecast` end point, the left operand is already a `Vector3`. Every later multiply is therefore `Vector3 * float`, and the int literal is promoted.
- The jump force expression is left-associative and starts from `Vector3.up * mass`. The `500` and `jumpForce` are applied to a vector, so even if `jumpForce` were an int, no int-by-int product forms and nothing truncates.
- The steering line starts from `TransformDirection(vector3)`, so it is the same case.
- `jumpTimer == 0` compares a float, which is assigned from `Time.time`, with a promoted zero. That is identical to the current comparison.
- The `Vector3` constructor argument and the `timeScale` and field assignments are plain implicit conversions.

All the values involved, 0, 1, 2, 5 and 500, are exactly representable as floats, so there is no rounding difference either.

The same cleanup belongs in `BallGoalMovement`, because it shares the scale formula. Its doc comment already states the intent: radius 5 gives scale 10. I'll leave the existing comments about mass-scaled jump force and the ground versus air steering rates untouched, since their content is still accurate. The rest of the project probably has similar casts elsewhere, and those are worth a look separately.

There is no logic to test beyond "nothing changed". A check should pin down the following:

- A default `BallMovement` starts with `speed` and `radius` of 5 and a `localScale` of 10 on each axis. `BallGoalMovement` with radius 5 likewise gets scale 10.
- After `Start`, the ball rests `radius` above the ground hit point.
- `Time.timeScale` is 1 after `Start`.
- A single jump press applies an upward force of mass × 500 with `jumpForce` 1.

If those hold, the edit is purely cosmetic, as intended.